Each time the container builds a catalog client, it builds a new catalog cache for it. Building a later cache seems to wipe what an earlier client already cached. Each client's cache should keep its own objects, whatever other caches are built afterwards.

The container makes a fresh CatalogClientCache for every client. Yet an object added to one cache appears to go missing once another CatalogClientCache is constructed. The likely cause is that the cache keeps its objects in storage shared across instances, and the constructor resets that storage. I need to confirm this in CatalogClientCache before changing it. One option is to have the container hand every client a single shared cache. I would rather give each instance its own storage, because the container deliberately builds one cache per client and other code probably relies on that separation. I still need to check whether anything reads the cache through a static path that would then see nothing.

The test should add an object such as an Invoice entity to one cache and then construct a second cache. It should then look the Invoice up by Id in the first cache and expect its Name back. Get may return null for an unknown id, so the assertion has to tolerate null rather than throw.